When the robot carrying the minigun is moved to a different spot, auto-aim's sight check gives wrong results. A wall standing between the robot and the target does not always make it report that sight is blocked. The line-of-sight check should use where the gun and enemy really are in the world, wherever the robot stands.

In MiniGunScript the aim code picks the closest enemy and builds the direction as that enemy's transform.localPosition minus this object's transform.localPosition. It then casts Physics.RaycastAll from the local position plus yOffsetForRaycast, and sorts the hits by distance. Physics works in world space, but localPosition is relative to the parent. This probably goes unnoticed while the gun's parent sits at the origin. Once the robot is moved, the ray starts from the wrong place and points the wrong way, so it can miss a wall that really is in the way. The same mistake is in both the direction and the origin, so I'm switching both to transform.position. Keeping the two consistent matters. Converting only one of them would leave the ray off. The radius, the layer mask and the ordering stay as they are.

A test should move Robot away from the origin, for example to (20,0,0). It should put Wall between the robot and Dummy, then check that AutoAim reports "Sight is blocked". The existing check for the unmoved case and the "Enemy not in range" check should still pass. I should probably also look at other places in this script that use localPosition for distance checks.